Dragging one gain fader and then another quickly enough loses the first fader's final value. The device never receives it, so it plays a level that differs from what the screen shows. Every fader edit should reach the device. Two smaller faults should also go: a delegate that can fault when the device row is gone, and a preset file handle that stays open when a save throws.

Right now the gain handler writes the new value into mess.GainList[mtb.Name], stores mtb.Name on tm_Send.Channel and enables the timer. When the timer fires, the frame for that one channel probably goes out. If the user moves a second fader before the timer fires, Channel is overwritten and the first fader's pending value is never sent. I could give each channel its own timer or queue several channels. The simpler route is to check whether tm_Send is enabled with a different Channel and, if so, call FrameBuild.BuildFrame for that channel with command 0x06 before retargeting. That sends the older edit at once and leaves the timer's debounce for the fader still moving. Moving the same fader again keeps today's debounce. The same pattern applies to the clip and compressor timers elsewhere.

In the invoked delegate, DevRow can be null by the time it runs, and reading RowState would then throw, so the delegate should test for null first. In the save path, the FileStream should sit in a using block so the file is closed when Write throws. A test should move fader A and then fader B within the timer interval and check that a frame goes out for A and then one for B.